The cmdlet that initializes a DeploymentRegistry object accepts parameters such as Description, CertificateId, HelmRepo, DockerRegistry, Tags and Id, but the object it validates and returns ignores them. Validation runs on a blank instance, so users get errors about fields they did provide, or an empty object. The cmdlet should carry every parameter the caller supplied onto the object before validation, and leave unsupplied ones alone. Several sibling Initialize cmdlets have the same problem.

Right now ProcessRecord writes the debug line, constructs a new DeploymentRegistry, and calls Validate on it right away. Nothing copies the bound parameters onto it, so Validate always checks a default instance. The failures it reports are the ones the user sees, so they have nothing to do with the input. The cmdlet already tracks per-parameter flags such as _DescriptionSpecified, _CertificateIdSpecified, _HelmRepoSpecified, _DockerRegistrySpecified and _IdSpecified. I'll use them to assign each property only when its flag is set: Description, CertificateId, Self, DisplayName, Children, Tags, ResourceType, HelmRepo, DockerRegistry, Revision and Id. I don't want to assign every property unconditionally. That would overwrite model defaults with null or zero, and it would blur the line between "not given" and "given as null". An explicitly passed null still gets assigned, which is what the caller asked for. The three VimAutomation using directives are probably unused, so I'll remove them and let the build confirm.

The same gap exists in the LBMonitorProfile, LBPersistenceProfile, LBPassiveMonitorProfile and TagAttachment initializers. Each one gets the same treatment, including its type-specific fields: PersistenceShared, Timeout and MaxFails, ApplyTo and RemoveFrom. TagAttachment's doc comment also needs to say that parameters are copied before validation. For tests, I'd pass a subset of parameters and check two things: those fields show up on the output and reach Validate, and the omitted ones keep their default values.